The design console's balance setter remembers the original earned and spent totals from its very first use. After a different save is loaded, balance edits still use the old game's totals and write stale, wrong values. Each loaded game should get its own baseline.

The setter delegate captures firstEarned and firstSpent in closure variables. It fills them only while firstEarned is still -1. Every later call restores those captured values and then applies the new balance, so repeated edits replace each other instead of stacking. The closure outlives any one save, though. Once another game is loaded, firstEarned is no longer -1, so the delegate keeps restoring the previous game's earned and spent totals onto the new game. That overwrites real data with unrelated numbers.

I want to keep the replace-not-accumulate behaviour and scope the baseline to the game. I'll capture a reference to LoadedGame next to the totals and recapture everything when the current LoadedGame is a different object. Reference equality is the right test because a game object carries no value identity. Rebuilding the delegate on every load could also work, but I'd have to hunt down every place that caches it. A test should load game A, edit the balance twice, then load game B and check that B's own earned and spent totals are used as the baseline. Reloading the same instance should keep the existing baseline. The doc comment also needs to say that the baseline is per loaded game.